Every time the friend list is opened again, its party invite handlers get subscribed one more time. They are only unsubscribed when the object is destroyed. After a few openings, one party invite or invite result fires the handler several times. It should fire exactly once however often the list is opened.

Today OnEnable subscribes PartyInviteResult and PartyInviteMessage to MessagesHandler's onPartyInviteResult and onPartyInvite with +=. The only matching -= is in OnDestroy. Disabling and re-enabling the FriendList leaves the old delegates in place and adds new ones, so each message is handled once per enable. The comment in OnDestroy already describes this stacking. I could move the unsubscription into an OnDisable. But I don't know what else on disable relies on these handlers staying live, for example while the list is hidden behind a modal. So I'd rather remove both handlers just before adding them in OnEnable. Removing a delegate that isn't attached is a no-op, so the first enable is fine.

The OnDestroy removal stays for final cleanup, and its comment needs rewriting to match. A test should open, close and reopen the list several times. It should then raise one party invite and assert the handler ran exactly once.